ElementTreeNavigator checks the element type's member-source flag by casting the raw number 65664829 to DbNounField, both in the code and in its doc comment. That magic number hides what the check means. It should use the named noun field, matching the cleanup going on across the database code, and behave exactly the same.

Both MembersInScan and HasMembers read the actual type's integer field through the cast (DbNounField)65664829. When the value is 1, they take members from SMEMB. The summary comment for MembersInScan repeats the bare number. The enumerator elsewhere is switching the same cast to DbNounField.SECOND, so I'll use that name here too. That keeps the two places visibly reading the same field, and behaviour does not change as long as SECOND has that same underlying value. I'll confirm that before relying on it.

I'm not touching other casts in this class or changing the == 1 comparison, and I'll update the comment so it names SECOND. A targeted test could be an element whose type has SECOND equal to 1 and a non-empty SMEMB. HasMembers should return true and MembersInScan should return those members. A type with SECOND not equal to 1 should take the other path, with results unchanged.